Reading a user key/value file leaks the open file handle whenever parsing throws, for example when the same key appears on two lines. The file should always be closed after a read attempt, successful or not. Otherwise later access to that file may fail.

Right now the method opens a FileStream on s_ProgramRoot plus the path, wraps it in a StreamReader, and loops while Peek is non-negative. Each line goes through ParseUserFileLine, and parsed pairs are added to ret with Add. Add throws on a repeated key, which the existing comment already admits makes the read fail. In that case, and with any other exception from ReadLine or the parser, control skips the Close calls at the end. The reader and stream stay open until the garbage collector finalizes them, so the file can stay locked meanwhile.

I'll put the loop in a try and close sr and fs in a finally. Using blocks would also work. The finally keeps the existing explicit Close calls and their order. Duplicate keys still throw to the caller. The aim is only to release the handle, not to change how duplicates are treated. A test should feed a file with a repeated key, expect the exception, and then check the file can be opened again with exclusive access.